SetProcessDpiAwareness decides whether to call Shcore's DPI function by checking whether the OS caption contains "10". That is unreliable: captions are localized, other Windows releases can contain "10", and Windows 8.1 is skipped even though it supports the call. The decision should depend on the real OS version.

Today SetProcessDpiAwareness asks WMI for Caption from Win32_OperatingSystem and calls Shcore when that string contains "10". This is a fragile text match. It also calls ToString on FirstOrDefault with no null guard, so an empty result throws. I'll query Version instead and parse it with Version.TryParse. Shcore's SetProcessDpiAwareness exists from 6.3 (Windows 8.1) onward, so I'll compare against new Version(6, 3). Windows 10 reports 10.0.x, so it passes. A missing or unparseable version should simply skip the call, and a null-conditional ToString covers the empty case.

The test that feeds the fake WMI needs updating. Its second call should now be driven by a version string such as 10.0.19045 in proc/sys/kernel/osrelease rather than a pretty name in etc/os-release. I'll rename it to say it asks for the system version. It should pin down that the first call, with no version available, does not reach Shcore and does not throw, and that the second call does.